The image-adjustment tests drive their dialogs through a private one-line wrapper around the shared dialog-click step. The wrapper only reorders the arguments and defaults the button to "OK", so cancel cases read as `(Nothing, "Cancel")` and the confirming button is hidden at every call site. Other test classes call the shared step directly with the button name first. I want these tests to read the same way: each step names the button it presses and passes a setup action only when one is needed. The behaviour being tested must not change.

Right now `AnnotationImageTests` has a private shared `Confirm(Of T As Form)` whose parameters are an optional `prepare As Action(Of T)` and an optional `button As String = "OK"`. Its whole body is `Return Ui.Click(Of T)(button, prepare)`. So it is the same step as `Ui.Click` with the two arguments swapped and a default button. The `Values` helper for `ValuesDialog` builds on it, and so does every dialog step in `DitherHalftoneScaleSkewAndGrayDialogsReplaceThePictureOnOk` and `AdjustmentsApplyTheValuesConfirmedInTheirDialog`.

The trouble is readability and consistency, not behaviour. Because prepare comes first, a cancel with no setup has to be written `Confirm(Of FormDither)(Nothing, "Cancel")`, and that `Nothing` carries no meaning. When the button is left out, "OK" is implied, so a reader can't tell which button a step presses without looking up the wrapper. The format tests already call `Click(Of FormInsert)("OK", Sub(f) ...)` directly, with the button name first. These tests use their own way of saying the same thing, for no reason.

I will delete `Confirm` and call `Click(Of T)` directly everywhere. Cancel cases become `Click(Of FormDither)("Cancel")` and `Click(Of ValuesDialog)("Cancel")`. OK cases with no setup, such as `DitherNew`, `FormConvert` and `FormHalftone`, become `Click(Of ...)("OK")`. Cases with setup pass the button and then the lambda, for example `Click(Of FormScale)("OK", Sub(d) d.editWidth.Value = 240)`, and the same for `FormSkew`, the dither method index and the two-field scale loop. `Values` keeps its role of filling the `NumericUpDown` fields in order, but it now calls `Click(Of ValuesDialog)("OK", ...)`. I am keeping `Values` because it adds real logic. `Confirm` added none.

I could instead keep `Confirm` and only reorder its parameters, or keep it as an alias for the common OK case. That would still leave a second name for the same step, and it would keep these tests out of line with the format tests. Writing the button name out costs only a few characters per call, and every step then says exactly what it presses.

I need to check the call form. The old wrapper qualified the call as `Ui.Click`, while the new calls are unqualified. The format tests already call `Click(Of FormInsert)` unqualified, so `Click` is probably reachable from these test classes through the `Ui` module or the shared `AnnotationTests` base. I should confirm that the name resolves to the same step and not to something else named `Click` in scope. I also need to confirm that its second parameter is optional, because several calls now pass only the button. The lambdas passed as prepare still have to infer `d` as the dialog type, which works because `T` is given explicitly. Some calls with multi-line lambdas get longer, so I will re-indent their bodies so the `End Sub` lines stay aligned.

No assertion changes. The tests must still show that Cancel on the dither dialog leaves `View.Tiff.hDib` and the dirty flag alone. They must show that OK with method index 2 gives a 1-bit, dirty image with a white pixel at (110, 70). The clustered and `MenuItem6` dithers must give depth 1, gray conversion must give depth 8 and width 60, and halftone must give depth 1. Scale and skew must produce the widths and heights that are already asserted, and the wide-image loop must show that the picture is stretched or squeezed, not cropped. Brightness/contrast Cancel must leave the document clean, and `Values(50, 0)` must still change the pixel at (30, 20). If all of these still pass, the rewrite has kept the same behaviour, and these tests now call dialog steps the same way as the format tests.